On the EFT payments screen, the user can load candidates for one kind (vendor invoices or payroll), check some of them, and then change the kind selector before validating or generating the file. The request then goes out with the newly selected kind, while the checked ids still belong to the other kind. Validation and generation should always use the kind the displayed candidates were loaded for.

Today the method that builds the request body reads `Genre` at the moment of validating or generating. It pairs that with the ids collected from `_cases`. But `_cases` is filled only when the candidates are loaded through `eft/candidates?kind=` + `Genre`. So if the combo changes afterwards, the body can send vendor invoice ids tagged as payroll, or the reverse. The server would then look them up in the wrong table, or report confusing errors.

I'll record the kind in a field, `_genreCandidats`, at load time, right where the lists are cleared and the request is made, and have the body use that field. Its default is "vendors". I considered clearing the checkboxes whenever the combo changes. Keeping the selection and remembering its kind is less disruptive, and it ties the ids to the kind they came from. If no candidates were loaded, `_cases` is empty, so the "check at least one" error fires first and the default kind never matters. The test should load vendor candidates and check one. It then switches the kind combo before validating, switches it back before generating, and expects the vendor-specific date errors both times. That proves the loaded kind is used rather than the current selection.